When the installer starts, the pages never learn the values the bundle itself gives its variables: the install directory, configuration directory, desktop shortcut choice, organization and workspaces directories, layout directory and the like. They hear about a variable only when something sets it during the run. Pages can therefore show blanks or stale defaults. Once the pages exist, each one should show the bundle's starting value for every variable it follows.

Right now BundlePropertyChanged fires only from SetStringVariable, and only when the value really changes. The page view models subscribe to that event. A variable that the bundle defines up front, and that nothing in the BA ever rewrites, never reaches them. I want one pass that runs right after SetupView.LoadPages, before the window shows, when every handler is attached. It raises BundlePropertyChanged for each followed variable with its current value. Calling SetStringVariable on each name would not work, because its changed check would suppress the event when the value is the same. I read through SafeStringVariable, which probably formats values such as "[ProgramDataFolder]Organization" properly. I skip names the bundle doesn't define, using IsWixVariableExists, so pages keep their own defaults instead of receiving empty strings.

The followed names have to be listed by hand, so the list must match what the view models actually handle. That is worth a look whenever a page starts following a new variable. A test should give the engine a bundle string that references another variable and check that the page's view model ends up with the formatted value after startup. It should also check that a variable the bundle does not define triggers no event.